The XML-RPC response packet used by the XMPP transport does not build: it relies on fields that are never declared, sets its IQ type through an unclear name `pmk`, and calls the object serializer under the wrong namespace. Both successful and fault replies need to compile and go out as proper IQ "result" packets, so XML-RPC over XMPP can answer calls at all.

Today `XmlRpcResponsePacket` reads and writes `_fault`, `_result`, `_serializedResult`, `_faultCode` and `_faultMessage`, but none of them is declared. Both constructors, the normal result and the fault, call `setType(IQ.Type.pmk)`. That name is unclear and does not match a Smack IQ type. An XML-RPC answer to an incoming `set` request is an IQ `result`, so both constructors should use `IQ.Type.result`. `serializeResult` calls `XmlRpcObjectSerializer` under the `smack` namespace. It should resolve to `de.cyteren.com.rpc.xmlrpc.XmlRpcObjectSerializer`, and `XmlRpcRequestPacket` is being fixed the same way.

I'll declare the five fields with their plain types. I'll note that `_serializedResult` stays null until `serializeResult` has run, since `serializeResult` only sets it when `_result` is non-null. The fault path stores a map as `_result` alongside the code and message. The request packet also needs its own field declarations and should use `IQ.Type.set` in place of the unclear `pmj`. The rest of that packet's build still needs a look. A test should confirm three things. Both a result packet and a fault packet report type `result`. A result packet carries the serialized text of its value. A null result is still rejected.